Sound playback calls across the menu and popup scripts pass bare integers, 1 for button clicks and 2 for popup open/close. Nothing at the call site says which sound is meant. It is easy to pick the wrong number, and if the sound table is reordered every caller breaks silently. The main menu's button handlers and the popup panels should name the sound they play, so the intent is readable and reordering sounds means changing one place instead of hunting down literals. Behaviour should stay exactly the same: the same sounds play at the same moments.

Today csMainMenu calls Singleton<csCommonData>.Instance.playSound(1) in makePanel, togglePanel, OnClickRanking, viewHeroCos and OnClickStart. The panel scripts follow the same pattern: csMsgPanel, csTrophyPanel, csOptionPanel, csPpopPanel, csSelPetPanel, csInvitePanel, csInappPanel and csSelectCostumePanel use 1 for the click on close and 2 in their startOpen/startClose coroutines, while csWorldMapPanel uses 1 on both open and close. The numbers are only meaningful if you already know the order of the sound table in csCommonData. That is the real problem: the mapping is implicit and repeated at dozens of sites.

I'll give csCommonData a SOUND_ID enum whose members line up with the existing indices. SOUND_CLICKSMASHBUTTON is 1 and SOUND_OPENPOPUP is 2, and I'll confirm those values against the clip array order. I considered changing playSound to take the enum directly. That would ripple into every other caller, including gameplay scripts, in one step. So for now I keep the int signature and cast at each call site with (int)csCommonData.SOUND_ID.SOUND_CLICKSMASHBUTTON and similar. The cast is slightly noisy, but it is mechanical and keeps the behaviour byte-identical. Moving to an enum parameter can come later.

The edge case is the values themselves. If the enum members do not start and increment where the literals expect, every sound shifts, so each member needs an explicit value or a checked ordering. I also need to catch every remaining literal call in files I'm not editing here, so a search for playSound( with a digit argument is worthwhile. A test should check that each SOUND_ID value used here casts to the index previously hard-coded (click to 1, popup to 2). Ideally it also checks that the clip at that index in csCommonData is the intended one. A quick manual pass should open and close a popup and press the main menu buttons.